Model property setters lose track of which fields are dirty. When a field is set to a new value and then set again to the same value, or to a value equal to what it now holds, its per-field changed flag goes back to false. The row stays Modified, but the field no longer reports itself as changed. Any save that builds its update from those flags can therefore drop a real edit. Once a field is marked changed it should stay marked until the object is reset or reloaded, the same way the row status behaves. This applies to every model class that uses this setter pattern.

Each setter in these model classes follows one pattern. Outside object initialisation it assigns the field's `_Changed` flag directly from `mblnValueChanged_Flag`. It also clears the field's `_isNull` mark. Then it promotes `RtnRowStatus` from Unchanged to Modified, and only when `mblnValueChanged_Flag` is true. The status promotion is one-way, and nothing in the setter moves a row back to Unchanged. The per-field flag is not one-way, because the assignment overwrites whatever the flag held before. So after a real change, a second assignment that compares equal sets `mblnValueChanged_Flag` false and resets the flag. The result is inconsistent: a Modified row with no changed fields. Persistence code that picks columns by those flags would then write nothing for that field.

The fix is to OR the new result into the existing flag, for example `mblnNewPrice_Changed = mblnNewPrice_Changed || mblnValueChanged_Flag`. The flag then only moves from false to true, which matches how the row status already works. I considered moving the flag assignment inside the same guard as the status promotion, setting it only when `mblnValueChanged_Flag` is true. That does not give the same result, since that guard also requires an Unchanged row, and it changes the block's shape in many generated-looking classes. The one-expression form is easier to apply uniformly and to check. I am not trying to detect a value being set back to its original, because the objects probably do not keep originals per field. A field stays dirty once touched. That is conservative but correct for saving.

Edge cases stay as they are. During initialisation, under `mblnObjectInit_Flag`, the setters still return or skip before reaching the flag, so loading data marks nothing. Setting a field that is already null-cleared to an equal value still leaves its flag false if the field was never dirty. The `_isNull` handling and the status check are unchanged. Whatever resets these flags after a save or reload probably assigns false directly. I need to confirm that path still exists, since flags can no longer clear themselves.

The same pattern appears in many model classes, and every one needs the same edit so the behaviour is uniform. That covers the item router price, glove car, employee template, excel column, rights, delivery type, and others not yet touched. In the rights class there is a comment stating that a plain assignment clears the flag. It has to be reworded so it no longer describes the old behaviour. I should search for any remaining `_Changed = mblnValueChanged_Flag;` assignments to catch classes I have missed.

A test should build an object through the init path and then set a property to a different value. It should then set the property again to that same value. The field's `_Changed` flag must still be true and the row must remain Modified. A second test should set an equal value on a fresh Unchanged object and confirm that both the flag and the status stay untouched.